The menu control loads its menu items using only an employee and a menu id. When a resource or employee from another company is chosen in the resource selector, the menu is still built for the current company. Other parts of the client also cannot get the chosen person's details from the control: their name, company, week start and weekend type. The menu should load for the chosen employee's company, falling back to the current company. Those details should be readable from outside the control, so screens opened from the menu show the right person and calendar settings.

Right now the control has a private EmpID property. It resolves the employee from the ResourceSelector, and when nothing applies it falls back to MainPage.Instance.CurrentAccount.UserID. Both places that load the menu call GetMenuItemsQuery with only EmpID and MenuId. One is the path that runs after the follow-up counts arrive. The other is the branch that collapses the ResourceSelector and loads straight away. Neither passes a company, so the server probably assumes the current company even when the chosen employee belongs to another one. That is the gap. The query needs a company id, and I am extending GetMenuItemsQuery with a third parameter. The server-side query method and the generated client context need a look to make sure they accept it.

The selector can hold either a Resource, which wraps an Emp (account type 1), or an Emp directly. I add one private helper, SelectedEmp, that unwraps either case and returns null when nothing is chosen. Several new properties hang off it: CompId, WeekStart and WeekendType. CompId falls back to MainPage.Instance.CurrentCompany.CompID. WeekStart and WeekendType stay nullable instead of falling back. Their fallback rules differ: week start falls back to the account and then the company, and weekend type only to the company. Leaving null lets each caller apply the rule that fits. EmpName is different on purpose. For a Resource I return the resource's own Name rather than the wrapped Emp's name, because that is what the user picked. For an Emp I return EmpName, and otherwise CurrentAccount.FullName, to match the EmpID fallback. I also make EmpID public so outside callers can pair the id with these details.

There are edge cases. A Resource whose Emp is null makes SelectedEmp null, so CompId falls back to the current company while EmpName still shows the resource name. That seems acceptable, but I should keep it in mind. In the collapsed-selector branch, SelectedItem is presumably null, so CompId gives the current company. That keeps today's behaviour for users without the selector.

Tests should pin down several things. Choosing an Emp from another company sends that CompId to GetMenuItemsQuery. Choosing a Resource uses its Emp's company and the resource's name. With no selection, the current company and the account's FullName are used, and WeekStart and WeekendType come back null.